Several property getters in the SdeBridge wrapper classes copy their backing field into a throwaway local and then return that local. This makes simple accessors noisy and harder to scan. They should return the field directly, with no change to what callers see.

Today the getters for layerId, mapDirectoryId, objectId, objectType and styleIndex each declare a local such as "UInt64 result" or "SystemNet.ObjectsNetEnum result", assign the field to it, and return it. The local adds nothing. The types match exactly, so no conversion takes place, and the getters have no other side effects. The same pattern shows up across the bridge in the style, theme and storage-parameter classes, so I am cleaning it up in all of them together rather than leaving the code half in one style and half in the other.

Rewriting each getter as a single return of the field keeps the return types and setters as they are. Because value types are still copied on return, behaviour stays the same. Edge cases are minimal. Elsewhere I have to make sure the MarshalAs attributes on bool getters stay in place and that the unchecked unsafe casts keep their comments. No new tests are needed. The existing ones that read these properties should still pass unchanged, which confirms the values are returned as before.